When the map gains focus while an asset bundle load is still pending, the map loading animation should not be started on top of it, and that pending-load marker should be cleared. Separately, the FPS debug log overlay keeps one more entry than MaxLogsNum, so it should cap at exactly MaxLogsNum.

In MapFocusIn, the only gate for creating the loading animation and calling transition.FocusIn() is mapLoading == null. If an asset bundle load is already in flight, which assetBundleLoader probably signals, the map still starts its own loading animation. I want that branch to run only when both mapLoading and assetBundleLoader are null. In the other case I reset assetBundleLoader to null so the next focus-in behaves normally and the guard does not stay stuck. That reset also happens when only mapLoading is set, which seems harmless, but the code that assigns assetBundleLoader still needs a look to confirm it expects this consumer to clear it. A test should check that one focus-in with a loader set skips the animation, and that the next one starts it.

In _AddLog, the queue drops its oldest entry only when Count > MaxLogsNum. After the new entry is added, that leaves MaxLogsNum + 1 entries. Changing the test to >= keeps the queue at MaxLogsNum at most, and I'm updating the summary comment to match.